Loading a race from a replay does not work: the setters that build each side's profile and tools read the car data through a member name the replay type does not offer. Replay-driven races should set up both sides from the recorded car data.

The Replay1 and Replay2 setters store the replay. When the value is not null, they build profile1/tools1 or profile2/tools2 from value.Car, using CarProfile(…, true) and ToolsInfo. The replay type probably exposes its recorded car data as finalData and not as Car. RacingObserver, which I am aligning at the same time, reads Replay1.finalData and Replay2.finalData. So I point both setters at finalData. The null check stays, and the profile and tools are still overridden only when a replay is set.

I could add a Car alias on the replay type, but that would keep two names for the same data. Matching the names that the surrounding code now uses is simpler. RacingObserver, CarInfoMaker and GaragePageController each need matching updates, and other callers of the old names still need a check. A test should pin that setting Replay1 and Replay2 fills in the profile and tools for each side from the replay's final data.